Several members of FTComponent that the cable-report and table-building code leans on still carry opaque names: the nested cable wire type is `FTComponent._c13e_._c13f_`, the method that walks up to the topmost group parent is `_f2a3a_()`, and the group's child list is `_f2a1d_`. Anyone reading the cable connection logic has to guess what these are. The wanted outcome is that these members have descriptive names and that every caller in this file uses them, with no change in behaviour, so the report code reads plainly and stays in step with the rest of the project.

In this file the cable section counts wires per cable and builds `conn_pairs`, a dictionary keyed by "from\tto" identifiers whose values are lists of cable wires. It types every wire as `FTComponent._c13e_._c13f_`. When a connector's component has `_f2a3f_` set, the code swaps it for `to_comp._f2a3a_()` before reading its designation. Further down it builds a placeholder group whose children go into `_f2a1d_`, and elsewhere it calls `comp._f2a3a_()` again to climb to a parent. None of these names says what it is. A comment even has to explain "the component returned by _f2a3a_", which shows how much the names cost the reader.

The need is readability, not a defect. The members are being renamed on FTComponent itself: the wire type becomes `FTComponent.CableData.CableWire`, `_f2a3a_()` becomes `GetTopGroupParent()`, and `_f2a1d_` becomes `GroupChildren`. Once that happens, every reference here has to follow or the file stops compiling. Other files in the project already make the same swaps. One handles `layer.Connectors` and `OwnerObject`, and others repeat the group-child and cable-wire patterns. So this file is one consumer among several.

I could leave the old names in place and add aliases or wrapper members with the new names. That would leave two names for one thing, and the opaque one would keep spreading. A straight rename keeps a single vocabulary. `GetTopGroupParent` matches the existing `GroupParent` property set right next to `GroupChildren` in the placeholder setup, so the two ends of the group link read as a pair. I am also updating the comment so it names `GetTopGroupParent` rather than the old identifier.

On edge cases, a pure rename must not alter semantics, so I keep every guard exactly as it is. The wire loops still check `wire._f1045_ > 0` and `objects_by_id.ContainsKey` and still test `is FTLine`. The `_f2a3f_` condition still gates the parent lookup. The terminal override through `Terminal._f2a83_` still applies after that lookup. The placeholder group still gets a `ComponentList` with capacity 1 and one added child, and `table_circ.Components` is still created with capacity 2. The generic type argument of `conn_pairs` and of the `List<...>(1)` created per key has to change too, or the types won't line up with the foreach variable. I'm deliberately leaving other opaque names alone, such as `_f2a3f_`, `_f2a33_`, `_e139_`, `_c140_._c141_` and `_f1045_`. They are not part of this rename, and touching them would widen the change.

Beyond this file, the definitions in FTComponent have to carry the new names. Every remaining caller of the old names across the project still needs a check, because any one that is missed will fail to compile rather than misbehave silently. A solution-wide search for `_c13e_`, `_f2a3a_` and `_f2a1d_` should come back empty afterwards.

For tests, the main check is that the project builds. Beyond that, a cable report run on a known diagram should produce the same rows as before. In particular, several wires between the same pair of components should still collapse into one row through `conn_pairs`, and components inside groups should still resolve to their top group parent's designation, or to the terminal's designation for terminals.